Some members have an app configuration that requires biometrics, on phones with no fingerprint enrolled but with a screen lock. For them, opening a signed-in section should fall back to the phone's screen lock. If they cancel that prompt, the app should stay usable, and tapping the section again should ask again. Today the screen lock's answer probably never reaches the app. After a cancel the menu seems to stop answering, and a confirmed unlock may never open the section. Members with only a PIN or pattern are effectively locked out.

The Android activity's result handling has branches for request codes it already knows, such as completing `PickImageTaskCompletionSource` with null. Nothing handles the credential-confirmation request (167). That is probably the request the device implementation starts when no fingerprint is available and `KeyguardSecure` is true. Because no branch handles it, `IDeviceImpl.KeyguardUnlockTask` is never completed. The menu then waits forever on the pending unlock, which matches "cancelled, and now the menu doesn't respond."

The fix is a branch for request code 167 that calls `KeyguardUnlockTask.SetResult(resultCode == Result.Ok)`. Ok counts as unlocked; Canceled and anything else count as not unlocked. The point is that a cancel resolves the task with false rather than leaving it pending, so the next tap can start a fresh prompt. I keep the mapping in the activity, next to the other request codes, rather than adding a separate listener.

The test should enable `AppUseBiometrics` through the served config. It clears `AndroidHost.Fingerprint`, sets `KeyguardSecure`, signs in once, and goes back to the menu. It then pins down four things:
- A tap on "Ledennieuws" produces exactly one CONFIRM_DEVICE_CREDENTIAL intent.
- Answering that prompt with Canceled does not wedge the menu.
- A later tap produces a second prompt.
- Answering that second prompt with Ok opens the section and shows its items.

A tap made while the menu is still finishing the previous open is ignored, so the test keeps tapping until the second prompt appears rather than tapping only once. `KeyguardSecure` is reset in a finally block so other tests are unaffected.